The capture week's Monday and the printed lists' weekday number are each worked out with their own copy of the same weekday arithmetic. They should both follow one definition of the schedule's weekday numbering, so the two screens cannot drift apart.

CargaSemana finds the week's Monday by subtracting ((int)fecha.DayOfWeek + 6) % 7 days from the picked date. The list generation code repeats that formula and adds 1 to get the schedule's day number, where Monday is 1, Saturday is 6 and Sunday is 7. I am moving that numbering into DiaDeLaSemana. With it, the Monday becomes fecha.AddDays(1 - DiaDeLaSemana(fecha)). This is the same arithmetic, so nothing changes in behaviour. A Sunday gives 7 and steps back six days to the Monday before it, exactly as the old formula did. The later Fill calls still query from lunesSemana to lunesSemana.AddDays(5).

DiaDeLaSemana is private static, so it has to be reachable from CargaSemana. That probably means both pieces of code belong to the same partial form class, but I still need to check this. A test should pin down that a Monday maps to itself, that Tuesday through Saturday map back to their own Monday, and that a Sunday maps to the previous Monday.